When the shell window is closed while an automatic update is downloading or about to start, the close decision is made before the user sees the update message box. The user should see the update warning or notice first, and only then should the window close.

Right now the `CanClose` override calls `base.CanClose(callback)` as its first statement. The base implementation probably invokes the callback straight away, so the conductor goes ahead and closes before the update-related message boxes are raised. Those are the box shown when `m_UpdateDownloadInProgress` is true, and the "AutoUpdateStarting" information box shown in the later branch. The messages end up out of order with the shutdown, or they appear against a window that is already being torn down.

The fix is to run the update checks first and to call `base.CanClose(callback)` once, at the end of the method, after every message box has been shown. I keep the base call instead of calling `callback(true)` directly, so whatever the base class does still happens. I still need to look at the download-in-progress branch. If it is meant to stop the close, it has to avoid reaching the base call. A test should confirm that the callback fires only after the update message box has been dismissed.